The XmlAttribute collection's CopyTo names its destination offset parameter "size", so callers read it as a length and the doc comment has to warn them otherwise. Callers need a name that says it is the start index. Behaviour should not change.

Today CopyTo(XmlAttribute[] array, int size) throws ArgumentNullException for a null array and ArgumentOutOfRangeException for a negative size. It copies only when the array is rank 1, size < array.Length, and Count + size <= array.Length, writing this[i] into array[i + size]. In every other case it throws ArgumentException. The parameter is plainly a start offset, which is why the summary spells out "not a length". I will rename it to index, trim the comment to say what index is while keeping the Count 3, index 2 example, and drop the redundant (XmlAttribute) cast on this[i]. That cast is only redundant if the indexer already returns XmlAttribute, so I need to confirm that.

I am not adding a length-style overload or changing the bounds checks. One edge case stays the same: with an empty collection and index equal to array.Length, the call still throws, because index < array.Length is required. The StringElement and DictionaryElement collections get the same rename. Their loop counter also needs a new name so it does not clash with index. Since C# callers using named arguments (size:) will break, I should search for those. A test should check that the copy lands at the offset and that all three exceptions still fire on the same inputs.